AsyncResponse stays empty until an asynchronous call finishes, so a caller that polls it while a command runs sees nothing. It should instead carry the text received so far while the call runs, and then the whole response once it completes.

Right now ShowHot marshals partial text onto the caller's thread with BeginInvoke and updates only _AsyncHotResponse. _AsyncResponse is documented to stay "" until the call completes and on an error, so callers polling AsyncResponse get no progress. The simplest fix is for ShowHot to set both fields inside the same invoked delegate. That keeps the two values consistent and on the UI thread, and it avoids making callers switch to AsyncHotResponse. The property's doc comment has to change to match. I still need to check the error path and the completion path, since the old "" on error may now be preceded by partial text. The final assignment must come after any queued ShowHot updates, or a stale partial value could overwrite the whole response.

With this, the SendSystemCommand callback may be invoked more than once, once per partial update and then with the final text. The telnet test should collect every response in a list. It should assert that the last one equals the output without the prompt, and that the returned result still includes the prompt.